Section IDs in the game are defined in several unrelated places: IDs constants, SectionId, GameSectionId and GameSections enums. Different screens use different sources, so the numbers can disagree and navigation can land on the wrong screen or on none. Every section and every transition should resolve through one consistent set of IDs, with the main menu using the engine's main-menu state.

Right now MainMenuSection returns IDs.MAIN_MENU as its Id and navigates with IDs.MENU_SETTINGS, IDs.MENU_EXTRAS and IDs.STAGE_LOADING. Meanwhile the game's GetSection factory switches on GameSectionId, and the other sections use SectionId or GameSections. Because these are separate sources, nothing guarantees that the value one section stores in Engine.Game.NextGameSectionId matches the case the factory handles. I'm consolidating everything on Barrage.GameState for the engine-level main menu and on ExtendedGameState for the game's own screens (Loading, Settings, Extras, ConfigureVersus, PlayerSelect, VersusResults, HowToPlay and so on). The ExtendedGameState members seem to be used directly as ints without a cast, while GameState.MainMenu needs an (int) cast.

In the main menu, Id becomes (int)Barrage.GameState.MainMenu, and the settings, extras and start-game transitions move to the matching ExtendedGameState values. The rest of the project has to move with it. The factory needs its cases rewritten. The playing stage section should send Retry and unfinished versus rounds to Loading. The instructions section's Back target is Extras, so its stale HowToPlay comment still needs a look. PlayerSelect and ConfigureVersus need fully qualified Config.GameConfig now that the GameGui using is dropped.

Other files may still reference the old ID sources, so I'll search for any left before deleting them. The ExtendedGameState values must not collide with the GameState values that base.GetSection handles.

A test should check that each section's Id equals the value the factory maps to it. It should also check that the main menu's Settings, Extras and start-game transitions resolve through GetSection to SettingsSection, ExtrasSection and LoadingSection.